In the Lettrage Manuel N° Automatique screen, a balanced lettrage set sometimes comes out red, as if it were unbalanced. It happens when the first set listed for an account is left unbalanced by Supprimer and therefore painted red, and the user then picks another account and balances a set there with Supprimer. The balanced set should show the grid's normal row colour. Red should mean only that a set's debit and credit totals differ. A wrong red misleads the user about which sets still need work.

When an account is chosen in cmbcptmvt, the handler reads the grid's normal row colour into InitColor. Later, when a set becomes balanced, its row is restored to that colour. The read happens only when GridLettrage has more than one row, and it takes the colour from Rows[0]. The comment says the row-count check keeps the colour from being taken off a lone row that may still be red. That guard does not cover the case where the first of several rows is itself red.

Here is how the problem happens. Supprimer leaves the first listed set unbalanced, so Rows[0] is painted Color.Red. The user then switches account. The change is saved, the handler runs again, Rows.Count is still above one, and InitColor becomes red. After that, a set that Supprimer balances is "restored" to InitColor, which is now red. So the balanced row looks identical to an unbalanced one.

The smallest fix is to refuse the read when Rows[0].Appearance.BackColor is Color.Red. In that case InitColor keeps whatever it held before, which is probably the colour read on an earlier selection or its initial value. I could scan for the first non-red row instead, or take the colour from the grid's default appearance. Either of those means reasoning about layout and appearance defaults that I would still need to check. Red is the only colour this screen paints for imbalance, so excluding it directly states the intent. I will update the comment so it says the read is skipped when the first row is painted red.

Some edge cases remain. If the very first selection already shows a red first row, InitColor is never set from that grid. It then keeps its earlier value, and I should check what that value is before relying on it. If every row is red, nothing changes, which is acceptable. The lone-row guard stays as it is.

The test should reproduce the exact sequence. Set up two accounts. The client account gets set 9901 listed first, balanced at 500/500, plus a zero set 9902. The second account, 3421000002, gets set 9903 with 250 debit against 200 credit. Select the client, confirm 9901 is Rows[0], and use Supprimer on one of its entries. Assert that the row is red. Switch to the other account with the save dialog answered Yes. Use Supprimer on the extra 50 debit in 9903, and assert that the child band's TotalDebit equals TotalCredit. Then assert that the 9903 row's BackColor is not red. This pins both the precondition (a red first row before the switch) and the outcome, and Nettoyer cleans up the inserted rows afterwards.